The boost window's remaining-time label wraps after a day: a boost with more than 24 hours left shows only the hours beyond the last full day. The window also carries on into its setup even when the check guarding the ad load fails. The label should show the full remaining time, and the window should stop early in that case.

Right now the remaining time is built from TimeSpan.FromSeconds of TimeBoostAmountMulti and formatted with time.Hours. That property is only the hours part of the span, from 0 to 23, with whole days dropped. So 25 hours left reads as 01:00:00. Using the whole-hour count, (int)time.TotalHours, fixes the label and keeps the string format unchanged. The {0:00} specifier already prints three or more digits when needed, and minutes and seconds stay as component values, which is correct. A test should check that 90000 seconds renders as 25:00:00 and that values under a day look the same as before.

Earlier in the method, the rewarded-ad load sits inside an if with no else. Execution falls through to code that calls controller.GetStat(). The condition is probably a controller check, but I should confirm that. Returning in the else branch keeps the rest of the setup from running when it fails. Sibling windows get similar early returns for the same reason.